In the code-built office test scene, moving an object does not work. In grab mode (F10) I click an object to pick it up, move to a free tile and click to set it down. The same click that sets it down picks it up again at once, so the object never stays in its new place.

I want one click to set the object down and have it stay there, so a scripted test can pick up, move and then sell an object.

Also, feature research in this scene needs so many points that tests cannot get through it in reasonable time. It should need far fewer.

The office scene is assembled in code. Today it creates the main object (MainObjekt) together with the map ground and the building first. The camera, its limits and its grabScript come only near the end, after the spawn point. The grab settings themselves look correct: layerMaskCharacters and layerMaskObjects are set from D.layerCharacter and D.layerObject.

The fault is when things happen within a frame. While an object is carried, the placement logic in buildObjectScript handles the mouse-up and sets the object down. grabScript then runs later in the same frame, still sees the click, and grabs the object that is now standing under the cursor. None of these components appear to set an explicit execution order. In practice Unity then updates them in creation order, so the component created last wins.

I could add a "consumed this frame" guard in grabScript, or set a Script Execution Order. Either touches shared scripts that every scene uses. Since this scene is built entirely in code, the smaller fix is to create the camera and attach grabScript before MainObjekt. Then grabScript handles the click before buildObjectScript. On the mouse-up that ends a move, grabScript finds nothing to grab, and only then is the object placed.

The camera code only needs breite and tiefe, which are already known at that point, so the block can move to the start unchanged. Everything else stays the same, including the AstarPath creation and Gemeinsam(). I still need to check that Kamera and cameraScript do not expect Main to exist when they are created, and that nothing else relies on the old order. I will leave a short comment explaining why the camera comes first, so the order is not undone later. Since the fix depends on creation order, I should keep that dependency in mind if other scenes show the same symptom.

Separately, I am lowering forschungsPoints_Features from D.Reihe(D.anzFeatures, 100, 40) to D.Reihe(D.anzFeatures, 10, 1) so that tests can finish feature research. The costs stay as they are.

A test should do the following: build a room, place a desk, switch on grab mode, and click the desk, which should give menuState 2 and remove the original. It should then click another tile and check that menuState returns to 0, that exactly one object exists at the new posX in the same room, and that a further click opens the object's menu, where selling refunds half the price.